The enumeration list files for the HA_5D_DF_0301_LTC5x device model (e.g. the compression-routine status list) probably do not build: their imports of the CoDIA extension and localization namespaces resolve to the wrong place. The list types should compile against the real CoDIA framework.

These files place their using directives inside ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. In C#, a using directive inside a namespace resolves against the enclosing namespaces first. So CoDIA.Extension.EDDDataTypes.List is looked up as ZenbeFen.Components.CoDIA.Extension instead of under the top-level CoDIA root, which probably does not exist. That leaves EnumItemsList, EnumListItem, IEDDEnumerationListProvider and LocalizedString unresolved. I prefix each directive with global:: so it binds to the root CoDIA namespace. I keep the directives where they are rather than moving them above the namespace. Another file in this model already puts its usings at file level, which avoids the clash, but that would mean restructuring every generated list file.

The other list file in this namespace needs the same prefix, and so do the new model files. The check is that the solution compiles and that each GetList still returns its items with the intended codes and localized texts.